The message manager's lookup method is being renamed across the codebase, together with related renames on the system-variable and table-manager APIs. The certification date text still calls the old lookup name for its day, month and year labels. That text needs to keep producing the same localized label-and-number string so certificates read as before, and the code has to build against the renamed API.

The method builds an eleven-element string array and concatenates it. It holds a localized label for the day, the separator pattern, today's day, the pattern, the month label, the pattern, today's month, the pattern, the year label, the pattern, and today's year. The three labels come from myMain.MsgManager.GetMessage with the StrpositionDate, StrpositionMonth and StrpositionYear keys. Elsewhere the report code is moving from GetMessage to Localize, from GetSystemVars to GetSystemVar, and from LoadTable to the more specific load methods. This file has to follow the message rename, or it probably stops compiling once the old name goes away.

I'm only switching the three calls to Localize and keeping the keys, the array layout and the pattern separators exactly as they are. I could add a local helper or keep a GetMessage alias, but that would work against the point of the rename. I still need to check that Localize takes the same single key argument and returns a string, and that it handles a missing key the same way GetMessage does. A test should pin today's date text, for example the 5 March 2024 layout, and confirm the output string is unchanged for a fixed culture.